In the main menu script, the private field holding the first missile's saved reload upgrade level is called `v`. The name says nothing about what the value means, so the menu code that reads it and sets the reload bar's fill is hard to follow. It should have a descriptive name, with no change in behaviour.

In `MainMenu`, a private int named `v` holds the value read from the "firstMissileReload" PlayerPrefs key, or 0 when that key does not exist. A switch on it then sets `firstMissileReloImg.fillAmount`, and case 0 gives 0.5. So the field is the purchased reload level for the first missile, and I'm renaming it `reloadLevel`. The same cleanup applies in `MovePlayer`, where the unclear `nreTrans` becomes `steeredPos`.

This is a pure rename. The PlayerPrefs key string must stay exactly as it is, or saved progress will no longer be found. The field is private, so nothing outside the class can reference it, and only this class needs updating. I should still search the rest of the class for any other use of `v` beyond the read and the switch. No new test is needed. A quick check that the reload bar still shows the right fill for existing saves, and 0.5 for a fresh install, is enough.